The team dungeon reads its limits (challenge times, cheer times, max point, max room count) and its VIP buy counts and prices from row 1 of the "teamFB" table. That row is really a mission, so the numbers come out wrong. They should come from row 1 of the separate "teamFBInfo" table, while "teamFB" keeps only the missions.

Right now the constructor reads "teamFB" and treats row 1 as the settings row. Column 1 gives the four limits, split with StringKit.toArrayInt. Column 2 gives buysByVip and column 3 gives prices. The data has been split so that "teamFB" holds missions only and the settings live in row 1 of "teamFBInfo". Reading row 1 of "teamFB" therefore parses mission fields as limits. The limits array probably also comes out short or wrong, and that breaks the lobby counts.

I'll keep the manager's own readConfig("teamFB") for the missions. For the settings I'll read "teamFBInfo" into a throwaway SampleConfigManager and take the same row and columns from it. Loading both into one instance would mix the two tables. The class doc comment needs updating too. Whether the mission lookup still skips row 1 needs a look, since that row is now a real mission. A test should open the lobby and check the shown totals, such as "3 / 5" challenges, "2 / 3" cheers, "40 / 100" points and "2 / 20" rooms. It should also check that the missions still list correctly.